When the LandXML detection check scans a file that is not well-formed XML, the parser's exception escapes and can crash whoever calls it. For any file it cannot parse, the check should just answer "not LandXML" (false), so callers can probe arbitrary files without special handling.

The method first returns false early on some condition. It then loops over reader.Read() and returns true at the first element whose upper-cased name is "LANDXML", or false once the reader runs out of nodes. When the input is malformed, Read throws XmlException partway through the scan. That exception goes straight out of a method whose only job is to answer yes or no. Malformed input is exactly the common case for a detection probe run on unknown files, so the answer there should simply be false.

I'll wrap the read loop in a try and catch XmlException alone, returning false. Catching Exception broadly would also hide I/O errors and programming faults, and those shouldn't look like "not LandXML". If a LANDXML element appears before the malformed part, the method still returns true, because it stops before reaching the bad bytes. I leave the existing note about the reader not being disposed as it is. Tests should cover three cases: a truncated or garbage file returns false without throwing, a valid LandXML file returns true, and a file whose LANDXML element comes before the corruption still returns true.